Dialog owner-selection code casts `WinSkattMain.Instance.MainWindow` to `Window` over and over, even where other dialogs already read `OwnedWindows` on it directly. This noise makes the simple rule hard to read and inconsistent across dialogs. The owner rule should stay as it is but read cleanly.

Right now `WindowInitialized` casts `WinSkattMain.Instance.MainWindow` to `Window` four separate times. If the main window owns no windows, the dialog's owner becomes the main window. Otherwise the owner is the last entry in `OwnedWindows`, the newest dialog. Other dialogs already write `WinSkattMain.Instance.MainWindow.OwnedWindows` with no cast. That probably means `MainWindow` is already typed as a `Window` or a subclass of it. If so, the casts are redundant and are leftovers.

I'll drop the casts and leave the logic alone: the same count check against zero and the same `Count - 1` index. I'll make the same cleanup in the sibling dialogs, and in related spots such as the `(Window)` on `TestSkatteBerakning` and the `(bool)` around `FormExist`. Those depend on the declared types, which I should confirm. The compiler decides whether this works. No behaviour changes, so a test only needs to confirm that a dialog is still owned by the main window when nothing else is open, and by the newest owned window otherwise.